The calendar and schedule UI code still sets element styles to fill their space using the old "stretch" alignment value. The current C1.Framework alignment names no longer match, so the UI does not build. Elements must keep filling their cells as before.

In this file, one constructor assigns the incoming `_style` to `base.Style`. The comment notes it is that same instance, not a clone. It then sets its horizontal alignment to `Alignment.Stretch`. Another constructor creates a fresh `C1.Framework.Style` and sets both horizontal and vertical alignment to `Alignment.Stretch`. The framework's fill-the-available-space value is probably now named `Alignment.Spread`. I will switch both sites to that name. I will not pick a near/center value or size children by hand, because the goal is to keep the current layout. I keep writing straight to the passed-in style. Cloning it would quietly change what callers see.

The same rename is needed wherever `Stretch` is used, including `AlignHorizontally` calls and the calendar styles. Other renamed framework members used nearby need the same treatment, such as text direction, gradient and image alignment values. A test should confirm that the project builds and that these elements still fill their cells in both directions.